When a vault is opened from a recovery kit, or from a recovery path that is the selected vault, unlocking by password or by device still treats that session like a normally persisted vault. These sessions should be treated as unpersisted, so the app does not act as though the recovered vault already lives at a saved location.

Today the password unlock path passes the vault bytes, master password, keyfile and the legacy-migration flag into the core bridge. The device unlock path calls PassaryCoreBridge.UnlockSessionWithDevice with only the vault bytes and the enrollment. Neither call tells the core that the vault came from a recovery source. The window already tracks fromRecoveryKit and unlockRecoveryPath, but that knowledge stops at the window, so the session probably behaves as if it were backed by a normal saved file.

I'll pass a named unpersisted argument on both calls. For the password path it is true when fromRecoveryKit is set or when unlockRecoveryPath equals selectedPath. For the device path I use only the path comparison, since the kit flag is not part of that flow as far as I can tell. The bridge signatures and the core probably need a matching parameter, and that still needs checking. A test should confirm that a recovery-path unlock produces an unpersisted session by both methods, and that an ordinary unlock does not.